The treadmill belt path built in the scene setup is not one clean loop. After it goes along the top, round the far end, under the belt and round the near end, it carries on along the top again and then comes back to the start. Anything that follows the path can run over the top twice or turn back on itself. This matters because actors placed on the belt are meant to ride it at the belt speed, go round the end and leave. I want a single closed loop that passes each stretch once and ends where it starts.

Right now the path starts with three top points at z = kBeltEnd, kBeltEnd − 0.5 and 0.5 − kBeltEnd. The half-loop then adds an arc at −kBeltEnd, from angle 0 to π, which ends at the bottom. It adds one bottom point at y = −1 and z = kBeltEnd − 0.5. A second arc at +kBeltEnd runs back up to (0, 0, kBeltEnd), which is already the start point. The second half then adds its own straight point at 0.5 − kBeltEnd on the top, and the trailing point returns to kBeltEnd. So the top is crossed three times. The bottom also gets only one straight point, against two on top. The two halves are not mirror images of each other: the top is written out before the loop and the bottom inside it.

I will make the loop describe one side fully for each half. Each half gets a straight run over the same two z values, at y = 0 with an up normal on the first half and y = −1 with a down normal on the second, with z and normal flipped by the sign. Then comes the arc, round the far end on the first half and the near end on the second, from i = 1 to 6. One explicit point at (0, 0, kBeltEnd) opens the path. The last arc point of the second half lands back on it with an up normal, so the loop closes once and nothing comes after it. The arc starts at i = 1, so no arc point sits on a straight point. The shape still relies on the bottom at y = −1 matching 2·kEndRadius. I have to check that constant, because the bottom points are written as a bare −1.

The closing point repeats the first. How the line class and NoLinePointMover treat that repeat still needs a look, so that a mover does not stall on a zero-length segment. A test should pin down that an actor taken from the pool starts near the +z end on top. At the running belt speed of 6 it should move about 3 units towards −z in half a second. A few seconds later it should be inactive and back in the pool, which fails if the path doubles back.